The document translation view model and its button state mapper carry avoidable clutter. The "try DeepL Pro" day count is a bare number written into the view model, so it can drift from the value used elsewhere in the app. Type names are spelled out in full where a short name would do, there is a redundant cast, and a LINQ call is used where a property already exists. A private method is named as if it were async, but it blocks until the save finishes. Please tidy this up with no change in behaviour.

Right now `TryDeepLProDays` returns a literal 30. That is the figure the view shows when it offers the Pro trial, and it is the kind of number that gets repeated in other views. It should come from one shared place, so I want it to read `Constants.TryDeepLProDays`. I still need to check whether that constant already exists with the same value. If it does not, I add it there as 30, so the displayed number stays exactly the same.

The rest is readability work. The file already lives in `DeepL.ViewModels.DocumentTranslation`, yet it names `Models.DocumentTranslation.Document` and `Models.DocumentTranslation.DocumentStatuses` in full. This happens in the dictionary of documents, in the `new Document(...)` call, in the `Failed(...)` status and in the signature of `SendDocumentTranslationStatistics`. The button state mapper's `Map` method does the same. Using the short names only works if both files have a using for the models namespace and no other `Document` or `DocumentStatuses` type is in scope. I need to check that in each file, because an ambiguity would either break the build or pick the wrong type.

The formality expression wraps a ternary in a cast to `DocTransFormalityViewModel`. One branch is already `DocTransFormalityViewModel.Default`. The cast is only redundant if `formalitiesViewModel.SelectedFormality` has the same static type. If it were a base type or an interface, dropping the cast would change the inferred type of `var formality`, so I want to confirm that first. Also, `addedDocuments` is an `IList<Document>`, so the `Count` property gives the same number as the LINQ `Count()` call without going through an extension method.

`SaveDocumentsAsync` returns void and blocks on `savedDocumentTranslationsHandling.SaveDocumentsAsync(...)` with `GetAwaiter().GetResult()`. The name suggests a caller could await it, but it is synchronous on purpose, because `Dispose` needs the documents saved before `disposables` is torn down. I am renaming it to `SaveDocuments` and not making it truly async. `Dispose` cannot await, and fire-and-forget could lose data on shutdown. The method is private, so `Dispose` should be its only caller, and the call order there stays the same.

None of this should change behaviour, so tests should pin down the existing behaviour. Disposing the view model should still hand every scheduled document to the saved translations handler. The formality should be the selected one only when the user is logged in and the target language supports formality, and the default otherwise. The amount statistic should report the number of documents added. `TryDeepLProDays` should still expose the same value. The mapper tests should still compile and pass unchanged.